The helpers that check and start the Intel Small Business Advantage service, find the signed-in user, and find, stop or launch the UI process have three problems. They never release the service and WMI handles they open. Closing the UI kills every copy on the machine, including copies that belong to other users' sessions. When the UI folder is missing under the Program Files folder the process reports, the fallback path is wrong if that folder is already "Program Files (x86)". The goal is to release these resources, affect only the current session, and look in the other Program Files folder in both directions.

Right now the service check and StartEvleviaService each create a ServiceController and leave it for the finalizer. The username lookup does the same with its ManagementObjectSearcher and the collection it returns. The owner check on the process also skips disposal, and it runs its WMI query twice: once just to test whether Count is zero, and again for the foreach. Each of these wraps a native handle or a WMI enumeration. In a helper that may be called repeatedly, they pile up until garbage collection catches them. I plan to wrap each one in a using block. The control flow and the outcomes stay the same: Running returns true, any error returns false, and a timeout in WaitForStatus is still rethrown as ServiceIsNotRunningException.

For the WMI process search, I want to call Get() once and use that same collection for both the Count check and the loop. I will also dispose each ManagementObject as the loop moves past it. Count enumerates the results, so I still need to confirm that the default enumeration options let the collection be walked a second time. An early return from inside the loop leaves the using blocks in order, so the searcher and the collection are still released on that path.

ShutdownEvleviaUi currently kills every process named EvleviaInstanceName, whoever owns it. On a machine with fast user switching or remote sessions, that closes other users' UI. Killing another user's process probably fails anyway. A Kill exception ends the loop and, inside RestartEvleviaUi, also skips the relaunch, so the current user could lose their restart because of someone else's process. I will skip any process whose SessionId differs from that of the current process. I could reuse the owner SID comparison the WMI check already does. That would mean a WMI round-trip for every process, while the session ID is a cheap property on the objects I already have. "This session" is also the right meaning for a UI that is about to be relaunched here. The comment above the loop needs to describe the new rule.

The launch path takes Environment.SpecialFolder.ProgramFiles. If the UI directory is missing there, it replaces "Program Files" with "Program Files (x86)". When the process is 32-bit on a 64-bit system, ProgramFiles already points at the x86 folder, so that replace produces "Program Files (x86) (x86)" and never reaches the 64-bit install. The fix checks whether the path already contains "Program Files (x86)". If it does, it maps back to "Program Files"; if not, it maps forward as before. I am keeping the string-swap approach rather than switching to ProgramFilesX86 or the environment variables, to keep the change small and match the existing style. CheckIsctOnPc in the UI project uses the same pattern, and its code and comment need the same two-way fix.

There are edge cases. Replace changes every occurrence, so the install path must contain the folder name only once; that holds for the standard locations. Reading SessionId on a process that exits mid-loop can probably throw, and that would end the loop the same way a Kill failure does. On a 32-bit system with no x86 folder, the fallback simply fails Directory.Exists, or fails at launch, exactly as it does today.

Tests should check the path swap in both directions, including that an x86 path never gains a second "(x86)". They should check that the shutdown routine leaves a same-named process in another session untouched. They should also check that the owner check still returns false for zero matches and true for a process whose owner SID equals the current user's.